The transparent controls in this library load their skin images through an old loader helper, and each control calls it differently. This control uses GetBitmapFromFile and GetBitmapFromAssembly, while sibling controls use BitmapFromFile and BitmapFromResource. Every control should load its normal, hover, pressed and hover-pressed skins, from a file or from an embedded resource, through the same shared image type that the rest of the library is moving to. The error dialog shown when a resource fails to load must keep working and must not become ambiguous when other names come into scope.

Today this control has two families of skin properties. The file-name setters take the directory of the executing assembly's CodeBase, append a backslash and the given value, and pass the result to ImageLoader.GetBitmapFromFile. They then hand the bitmap to SetNormalSkin, SetHoverSkin, SetPressedSkin or SetHoverPressedSkin. The resource setters take Assembly.GetCallingAssembly() and call ImageLoader.GetBitmapFromAssembly with the stored resource name. They wrap this in a try/catch that shows a German MessageBox if anything throws. The resource fields are named releasedSoundResource, iconCFResourceName, clickSoundResource and backgroundResourceName. It is unclear why names that mention sound hold image resources, but I will not rename them here.

The need is consistency. The other controls in the namespace are being moved to StyledImage.FromFile and StyledImage.FromResource. If this control kept calling ImageLoader, it would still depend on the old loader and its differently named entry points. I will swap each call for the matching StyledImage factory: FromFile for the path-based setters and FromResource(assembly, name) for the resource ones. I will not add a private helper that computes the path and loads the image. Moving GetCallingAssembly into a helper would change which assembly it reports, because the caller would then be this library rather than the code that assigned the property. So the call stays inline in each setter, as it is now.

The MessageBox calls in the catch blocks become fully qualified as System.Windows.Forms.MessageBox. This is probably because another MessageBox name becomes visible to this namespace as part of the same rework, and the bare name would then be ambiguous or bind to the wrong type. The sibling controls get the same qualification, so I keep the pattern uniform. The message text, caption, buttons, icon and default button stay exactly as they are.

The edge cases are those the current code already has. The path is still built by plain concatenation with a backslash, so a value that already has a leading separator or is absolute gives the same odd path as before. I am not changing that here. The file-based branch has no try/catch, so the behavior on a missing file now depends on what StyledImage.FromFile does. That still needs a look, because ImageLoader may have behaved differently. The resource branch catches Exception broadly, so any failure inside FromResource still ends in the dialog. I also need to check that the Set*Skin methods accept whatever StyledImage returns. If they expect a Bitmap, their signatures or the returned type have to line up.

Beyond this file, the same replacement goes into the other transparent controls, including the one that has SetIconSkin and SetDisabledSkin. The ImageLoader references there have to go too, or the old helper can't be retired. In that same area the painter moves from Dispose to Release, the alpha drawing moves to GdiHelper.DrawAlphaBitmapPlatform, and the rounded-rect drawing gets renamed calls. I should grep the project for remaining ImageLoader uses and for unqualified MessageBox calls before building.

A test should pin down four things. Assigning each file-name property loads the skin from the assembly's directory into the matching state. Assigning each resource property loads from the assembly that made the assignment, not from this library. An unknown resource name still produces the error dialog instead of throwing out of the setter. The normal, hover, pressed and hover-pressed states each end up with their own image.